The section editors ask for autosaves in inconsistent ways. Each control passes its own one-off option to QueueAutoSave, such as raiseCollectionChanged, force, isCritical, captureUiState, immediate or showStatus. It is unclear what each option changes, and editors behave differently for the same kind of edit. Every editor should request an autosave the same way and get the same save behaviour, so that adding or changing entries is predictable.

In IdentificationHistoryControl, every mutation calls QueueAutoSave(raiseCollectionChanged: false) and then RefreshEditorUiFromModel. The mutations are adding an entry, editing one, deleting, and setting the current entry. Other editors use different flags: force in the hidden-textbox lookup, isCritical and immediate when clearing a section, captureUiState after the reference count changes, and showStatus in the georeference control. These flags probably grew up ad hoc, and it is unclear that any of them matters much. I want a single parameterless QueueAutoSave in the section editor base. I prefer that to keeping the optional parameters with defaults, because defaults would let callers keep drifting. Dropping the parameters makes every stale call fail to compile, which catches the call sites in files I haven't updated yet.

In each history operation the order stays the same: update the model, queue the save, refresh the UI, then, except after a delete, reselect the entry. The comments about refresh not syncing back still hold. Callers that relied on a flag, such as force or raiseCollectionChanged: false, need a look to confirm the default behaviour suits them. A test should check that each history operation still triggers exactly one queued save, and that the new or edited entry stays selected after the refresh.